The gadgets code still imports namespaces from the old client layer: exception handler, gadgets database, translation model, diagnostics messages, client facade, shared contracts and others. The gadgets project should build against its own slimmed-down set of dependencies without pulling in those old assemblies or leaving stale namespace references behind.

This file's using block still pulls in Exception_Handler, Gadgets.Database, the ClientProxy translation model, the LMO.Client.Diagnostics JavaScriptMessages and Messages namespaces, Telbeno.Lmo.ClientFacade, Common.Delegates, Gadgets.Gadgets, Gadgets.Utilities, Gadgets.Constants and Telbeno.LMO.Contracts.Shared. The sibling files in this namespace are dropping the same kind of references, such as ClientFacade, the LN.LMO.Shared.Contracts namespaces and OfficeSearchPlugin. The notifier state is meanwhile gathering in a new abstract base in Telbeno.Lmo.Gadgets.Helpers, along with a ProgressBarManger there. So once those projects are unreferenced, these imports probably no longer resolve. I trim the imports down to what the file still needs: Helper, Diagnostics.Service, Gadgets.Common, Logger, Manager.Client, Preferences, Common, mshtml and the System ones. I keep the HtmlDocument alias.

The risk is that some type in the body still comes from a namespace I drop, such as a delegate from Common.Delegates or a constant from Gadgets.Constants. Each remaining identifier still needs a look and may need to move to the new helpers. The real test is that the gadgets project compiles with the old project references gone.